The shop code that builds the accessory purchase rows names its UI objects with interpolated strings that wrap a plain literal in its own interpolation hole, such as $"{"uiBuyAccessory-"}{item.key}". This is noisy, hard to read, and draws analyzer warnings about redundant interpolation. It is one instance of a wider tidy-up across the project's scripts, which also covers needless ToString calls, casts and temporaries. The generated object names must stay exactly the same, because other code may look these panels, images and buttons up by name.

In the loop over accessory items, each row builds several objects whose names are a fixed prefix joined to item.key. The prefix is written as a string literal inside an interpolation hole and then followed by a second hole for the key. This happens for the item panel, the sprite key string, the locked/unlocked panel and its image, the buy button, and the star image on the button. Interpolating a constant literal adds nothing: the compiler gives the same text as a plain $"uiBuyAccessory-{item.key}". The form only makes the prefix harder to spot and tempts the analyzer to flag it.

The fix I have in mind moves each prefix into the literal part of the interpolated string and keeps {item.key} as the only hole. I could switch to concatenation, as the level-shop code nearby does with "uiBtnBuyLevel-" + level.ToString(). But interpolation is already what this file uses, and a simple interpolated string is the most direct reading. Keeping the same mechanism also means the output is plainly identical, which matters because names like uiBtnBuyAccessory-<key> probably get found again elsewhere, for example to refresh lock state. That lookup still needs a look to be sure, but since the strings don't change it shouldn't be affected either way. The local key built from uiImgAccessory-{item.key} gets the same treatment. Note that the sprite is still fetched from allLoadedAssetsSprites[item.key], not by that local key, and I leave that alone.

No behaviour should move. Sizes, parents, sibling order, the IsStuffItemUnlockable argument and the dictionary registrations in allBuyAccessoryPanels and allBuyAccessoryButtons stay untouched. The edge cases are item keys with braces or other special characters. Since item.key is still inserted through a hole, its content is formatted exactly as before, and no prefix contains braces that would need escaping. The same sweep goes through the other scripts: dropping explicit ToString on Guid and enum values in object names, removing redundant float casts on float expressions and on an int that converts to float implicitly, deleting unused locals such as the unused wait objects, and inlining the maxStep temporaries.

A test should pin the exact GameObject names made for a sample accessory key (the panel, the locked/unlocked panel and image, the button, and the star image) and confirm they match the earlier strings character for character. It should also confirm the dictionaries still hold the panel and button under item.key.